The default colour for the running-app indicator, "#2A94FF", is hard-coded as a string in several places: the tile constructor and the settings dialog, both where the button is built and where the value is saved. If someone changes the default in one place, the tile and the dialog fall out of step. The default should be defined once and shared.

Right now the GadgetTile constructor sets RunningIndicatorColor by calling IndicatorColorSettings.Parse on the literal "#2A94FF". The settings dialog repeats that same literal as the fallback passed to IndicatorColorSettings.Normalize, once when it builds the colour button and once when it writes working.RunningIndicatorColor back. Nothing links these copies except that they happen to match. I want a single DefaultHex value on IndicatorColorSettings, since that class already owns Parse and Normalize, and every one of these calls should use it.

IndicatorColorSettings probably has other places that hold the default. I still need to check whether it keeps the literal internally, for example as a fallback inside Parse, and point that at the new value too. Behaviour should not change. A test should check that a fresh tile's RunningIndicatorColor equals Parse(DefaultHex), and that Normalize on an empty or invalid input returns DefaultHex.